The aggregate builder refers to stored analytics metrics by its own names, such as FileCount, StorageUsed, ReadinessIndex and the Protect-prefixed counts. The AnalyticsMetric enum lacks these names, so that code cannot compile against it. Make those names resolve to the existing stored metrics without changing any stored values.

AnalyticsMetric currently defines values up to StaleShareCount = 22, with names like TotalFileCount, TotalSizeBytes, ReclaimableBytes, CompositeScore and AvgExposureScore. The aggregate builder uses its own vocabulary for the same stored metrics. Examples are StorageUsed, WastedStorage, ReadinessDup and ProtectAnyoneFindingCount. Other enums in this set get the same kind of alias members, such as ScanDepth, FindingStatus and SearchScope. So the mismatch is a general naming drift between callers and the shared enums. I am fixing it by adding aliases, not by renaming call sites.

Each alias is assigned from an existing member, so no new numeric values appear. Persisted rows keyed by metric number keep their meaning. FileCount and TotalItemCount both map to TotalFileCount. Because of duplicates like this, Enum.GetValues, ToString and any switch over the enum need a look. ToString on a value with several names may not return the canonical name, and switch arms on two aliases of one value will not compile. A test should pin that each alias equals its target's numeric value and that the existing values 0 to 22 are unchanged.